The code that fetches the per-unit price of a stock item in the price lookup screen is hard to read. It reads a web service setting it never uses, builds the request URL with a pointless empty-string piece, and strips quote characters from the reply twice under meaningless names. I want this section tidied so the next person can quickly see what is requested and how the price is parsed. The displayed price must stay exactly as it is today: same request, same parsing, same format.

Right now the method loads the settings list and immediately reads liste.First().WebService into WebServis before the try block. As far as I can tell that value is never used: the price URL is a fixed address plus encoded query parameters. I still need to check the rest of the method to be sure nothing later reads it. The request is built as url4 with a stray "" concatenated after the stock code. The response goes into data1, then doz replaces double quotes with spaces, and doz2 does the same replacement again on a string that has no quotes left. Finally doz2.ToString() is passed to decimal.Parse with the tr-TR culture.

I'll delete the unused WebServis line and give the variables clear names: fiyatUrl, fiyatData and fiyat. I'll drop the empty-string concatenation, the second Replace and the redundant ToString. The query string, the Kodla encoding and the parse with tr-TR and "{0:N}" formatting all stay the same. I'm not switching to trimming or JSON deserialisation here. The spaces left behind by Replace are already accepted by decimal.Parse's default style, so changing the parsing would be an unrelated behaviour change.

One subtle edge: with the early First() call gone, an empty settings list now throws inside the try, at the first liste.First() in the URL, and not before it. Whatever the existing catch does will apply to that case, which is worth a look. A test should pin down that a quoted tr-TR reply such as a value with a comma decimal still shows the same formatted text in EntryadetFiyat as before.